The banner settings dialog shows the text about a transparent background on its global tab, but there is no checkbox to tick, so users cannot make a banner's background transparent from the dialog. The dialog should offer the option, and pressing OK should apply it.

On the global tab page the layout code sizes and positions `_bgTransparentLabel` and adds it to `_tabPageGlobal`. It never adds `_bgTransparentCheckBox`, though. The explanatory text appears, but the control the user would press is missing from the page. The fix is to add the checkbox to `_tabPageGlobal` next to its label. I am not rebuilding the layout. Whether the checkbox's own location and size are already set still needs a look.

For coverage I am extending the existing settings test rather than writing a new one, because that test already opens the dialog, changes the target and URL, and presses OK. I rename it to mention transparency. The test finds the checkbox among the dialog's controls as the single `CheckBox` whose non-empty `Text` is a prefix of `Resources.BackgroundColorTransparent`. That is probably because the checkbox carries only the start of the text and the label holds the rest. The test presses it, and after OK it asserts that `doc.BackgroundColor.A` is 0 alongside the existing checks.